If the timer is stopped and started again within about a second, the label sometimes counts too fast, as if two timers were advancing it. A quick stop and restart should give one clean count from zero, and the old count should end quietly.

The timer loop resets _duration to 0 and runs while isRunningTimer is true. After each one-second delay it checks the flag again, so a plain stop does not add an extra tick. That check fails when a stop is followed quickly by a new start. The old loop is still inside its delay when isRunningTimer goes back to true. When it wakes, the flag looks fine, so it keeps ticking next to the new loop, and the two loops share _duration and the label.

A bool cannot tell "still running" apart from "running again". So I will keep a counter field. Each start increments it and stores the value in a local, and after the delay a loop exits if its stored value no longer matches the field. A cancellation token would also work, but the counter is smaller and fits the existing flag check. Other start/stop paths probably need a look so that none of them bypass this start method. A test should stop and restart inside one second and check that the label advances by one per second.